The Tiendanube activity log is logged with a mix of direction and result values across services. Examples are Una, SalienteYo, ErpATienda, Envio, OPC and Publicaciones for direction, and Todo, Enviada, Aviso, Hecho, Exito, Exitoso and Problema for result. The log should be read and filtered consistently, so every entry should use one small shared set of direction and result values.

In the publisher, the warning about stock that is not sent is logged with Sentido Salida and Resultado Aviso. It fires when some ERP locations don't exist in the connected store, and it is throttled per alias to once every six hours through AvisosDeUbicacion. The direction is already the standard one. The result, Aviso, is one of several synonyms the services invented independently. The catalog, content, promotions, billing and ERP-order services use Todo, Enviada, Hecho, Exito, Exitoso, Problema and others. This makes the activity view inconsistent.

The fix is to settle on one vocabulary rather than map every variant at display time. For results that means Ok, Atencion for things the user must act on, and Error. This warning asks the user to fix depots in Ajustes › Depósitos, so it becomes Atencion, the same way the invoiced-but-cancelled order warning does. Nothing else in the message or the throttling changes. The other services switch to Salida plus Ok, Atencion or Error in the same pass. The order-state rename from EnElErp to EnErp goes along with them. Any code that reads the old enum values, including front-end filters and stored entries, probably still needs a look. A test should check that this warning records Salida with Atencion.